The pick-up time offered to the user, built from the store's time zone, ends in a stray literal "x" (for example "... 03:30 PM x") where the time zone should be named. It should read like "Central Standard Time" or "Central Daylight Time", so users know which clock the slot uses.

The conversion is correct. The ZonedDateTime is built from the UTC instant and a BclDateTimeZone looked up by store.tTimeZone, so the date and 12-hour time are right. The fault is in the pattern text. The final x sits inside the quoted literal "' x'", so NodaTime prints the letter x instead of treating it as the zone abbreviation specifier. The fix is to close the quote after the space, ending the pattern in "' 'x", so x is read as a specifier. I prefer this to appending a name by hand, such as TimeZoneInfo.StandardName. A fixed name would not switch between standard and daylight time. The abbreviation follows the instant itself, and for a BCL zone it is probably the full Windows name.

The test helper Through should pin this down whenever the pick-up prompt appears. It should assert the whole shape: month name, two-digit day, four-digit year, two-digit hh:mm, AM or PM, then "Central Standard Time" or "Central Daylight Time", and then "Want this slot?". The leading space is kept, so the match allows one or more spaces after "is". Adding the Xunit using is needed for Assert.